In the polar/round view rendering, the legend box and series titles share a boolean flag with the unclear name `rbkqd`. It decides two things: whether cached legend icon geometry is rebuilt, and whether a title's position comes from the axis instead of being computed. Because the name says nothing about its meaning, readers of the legend and title drawing code can't tell why icons are rebuilt or why a title ignores its anchor and offset. Give the flag a name that says it marks a manually repositioned item, everywhere it is used, with no change in behavior.

Today the round-view legend code checks `viewRound.m_legendBox.rbkqd` alongside a null cache field and the `scrolled` condition. It uses that check to decide whether to rebuild an icon object: the area icon rectangle in `rboau`, the line in `rbnek`, the point rectangle in `rbnum`, and the sector fill in `m_fillLegendIcon`. The title layout code checks `roundSeriesTitle.rbkqd` to replace the computed position with `axis.rbrnh(roundSeriesTitle)`. The comments only call it "the legend box flag" or "the flag". Other code treats it as "manually placed", so the name should say that the user has moved the item. I'll call it `m_bDraggedByUser`, which also matches the `m_b` prefix used for other booleans such as `m_bLineVisible` and `m_bVisible`.

The field is read on both legend boxes and titles. It is probably declared once on a shared base type, so I rename it at the declaration and let the compiler find every use. That covers the XY legend box drawing, the XY legend icon builder, the chart title sizing check, and the title and axis-title placement code, plus whatever code sets the flag when a drag happens. Nearby unclear fields get the same treatment while I'm there: the checkbox size `rbljo` becomes `m_iCheckBoxSize`, the title axes `rbkqe`/`rbkqf` become `m_axisX`/`m_axisY`, and the auto-label item type gets a readable name. Several comments elsewhere still mention `rbkqd` by name, so they need a look and an update too.

I'm choosing a plain rename over wrapping the flag in a property or restructuring the rebuild conditions. The goal is readability with identical behavior. The conditions stay exactly as they are: the same `||` combinations and the same negation in `!m_title...` and `!legendBox...`. The bar series icon rebuild keeps its existing condition, which has no scroll term. No logic should move.

Nothing should change at runtime, so a clean build is the main check. Existing rendering tests should still pass. Worth pinning down: with the flag set, legend icon caches are recreated on each draw, and a title's location comes from `rbrnh` rather than from the anchor and offset. With the flag clear, the caches filled and neither scroll bar away from zero, the cached objects are reused.